The high score window's fade ignores its fadeInSpeed and fadeOutSpeed settings. Fade-in always steps by 0.05 per frame and fade-out by 0.1, so tuning those fields in the inspector does nothing. Calling fadeOut while a fade-in is still running, or the reverse, leaves both fades active, and they fight each other each frame. The fades should honour the configured speeds, and the most recent fade request should take over cleanly.

Right now Update adds a hardcoded 0.05 to alpha while doFadeIn is set and subtracts a hardcoded 0.1 while doFadeOut is set. The fadeInSpeed and fadeOutSpeed fields exist but are never read. fadeIn sets show and doFadeIn, and fadeOut only sets doFadeOut. Neither clears the opposite flag, so an overlapping call runs both branches in the same frame. Alpha then rises 0.05 and falls 0.1 per frame, a net drop of 0.05, and a fade-in can be undone, or a fade-out slowed, without anyone asking for it.

I'll use fadeInSpeed and fadeOutSpeed as the per-frame steps. The steps stay per frame rather than scaled by time, so fade length still depends on frame rate, but the step size is now under the designer's control. I'll also have each fade start clear the other flag, so the latest request wins. The existing termination checks, alpha < 1 and alpha > 0, stay as they are. Alpha can still overshoot slightly above one or below zero, and a speed of zero or less would never finish, so the configured values need to be positive. logoGUI, skipAnimationGUI and GenericHighscoreGUI share this pattern and get the same fix, and the comments in each need updating. A test should check that alpha moves by exactly the configured speed per Update, and that fadeOut during a fade-in stops the fade-in and eventually sets show to false.